The pad-driven tests spell out menu navigation one button at a time. To go down two or three menu entries they chain identical `.Press("DPadDown")` calls. That is noisy, and it is easy to miscount which entry a script ends up on. Scripts should be able to say "press this button N times" in a single step. The tests should read as menu intent, and their behaviour should stay exactly as it is.

Today every `PadScript` navigation step is a separate `Press(name)` call. Several tests chain `Press("DPadDown")` two or three times in a row. Examples are the options-menu check, the credits height check, the in-game menu resolution change, the start-to-exit program test, and the advanced layout test. The repetition hides the actual target entry. Each of these sequences becomes `Press("DPadDown", 2)` or `Press("DPadDown", 3)`. I only fold runs of the same button that sit next to each other. Mixed sequences such as `Press("DPadDown").Press("A").Press("B")` stay as written. Isolated single presses keep the one-argument form.

`PadScript` needs an overload, or an optional count parameter, on `Press` that repeats the press that many times. I still need to look at how `Press` is built in `PadScript`. The repeated form must emit exactly the same press/release frames as chaining the calls, including any gap between presses. Otherwise a menu might read a held button as one press, and the cursor would land elsewhere. Those frames need to be checked directly, not assumed. The existing assertions test this only indirectly, because each converted script still has to reach the same state. Examples are `MainMenuState` after Start, the lift at x 900, `currentLevel` 0, and the exit path. A count of 1 should behave like the plain call.